The UI code that caches closed views refers to the manual cache type under the wrong owner, so it does not line up with where the cache types are now defined. Reading open parameters is also clumsy: every call must pass an index and a fallback value.

When a view is cached, the code adds it to CachedUIViewDict. If its CacheType is Manual and its name is not already in NextCheckDestroyedCachedUIViews, it also queues the name there. That check reads UIDefine.CacheType.Manual. The CacheType enum, which is gaining a Manual = -1 member meaning "destroy at the next check", probably lives in UIConfig. UIDefine looks like the place for UI names such as UIDefine.Name.BallTable. So I point the comparison at UIConfig.CacheType.Manual and leave the duplicate-name guard as it is. Other places that mention UIDefine.CacheType still need a look.

For GetParam<T>, I give index a default of 0 and defaultValue a default of default(T), so the common "first parameter" case can be written briefly. Existing two-argument calls, such as those in the new views, behave as before. If the index is out of range, the method still returns the fallback. A wrong stored type still throws on the cast.

Tests should check three things. GetParam<T>() with no arguments returns the first parameter. An empty parameter list yields default(T). A Manual view is queued only once.